The settings-reading code in AgentSyncWebExistencia.Clases has catch blocks that print e.Message.ToString() to the console before falling back to a default value. Message is already a string, so the call adds nothing. We want these handlers cleaned up without changing what gets printed or returned.

Three catch blocks in this class call Console.WriteLine(e.Message.ToString()). Two return a default (CustomDefaultValue and Property.DefaultValue), and one assigns Property.DefaultValue to Obj. Exception.Message is a string, so calling ToString() on it does nothing. It is the same kind of leftover as the unused return values and duplicate assignments being tidied elsewhere in the namespace. The path helper elsewhere already writes Console.WriteLine(e.Message), so I'll match that form and leave the handlers themselves alone. Turning them into logging or rethrowing would change behavior, which this cleanup is not meant to do.

The console output stays identical, and each handler still falls back to the same default as before. A test that forces the inner code to throw should pin that down: the default comes back and the message text is written unchanged.